Loading a harness symbol in the FBD editor rebuilds its figures from the symbol's stored JSON, and that JSON may name any .NET type to instantiate. Symbol content can come from outside the application, so loading a symbol should only ever create drawing-related objects: figure and layer types, ordinary collections, drawing primitives and simple values. If the content names any other type, loading should stop with a clear error instead of constructing it. Existing valid symbols must keep loading exactly as before.

Today the harness symbol path calls JsonConvert.DeserializeObject into ZenbeNex.IFigureContainer with TypeNameHandling.Objects and no binder. Every "$type" in harnessSymbol.Content is therefore resolved and constructed, whatever assembly it comes from. I can't turn TypeNameHandling off, because the container holds polymorphic IFigure instances and layers whose concrete types come only from those type names. So I keep the type names and control how they resolve.

I'll add a small private sealed binder derived from Newtonsoft's DefaultSerializationBinder and pass it as SerializationBinder in the same settings. It resolves the type normally, then checks it against an allow-list and throws JsonSerializationException naming the rejected type. An allow-list fits better than a block-list because the set of legitimate types is small and known. The check recurses into array element types and, for closed generics, into both the generic definition and every argument. That way List<IFigure> passes but a generic wrapping an unrelated type does not. It allows primitives, enums, string and decimal, anything from an assembly whose name starts with ZenbeNex or Lemonade (the purpose of "Lemonade" is unclear, but it is probably part of the drawing stack), and types in System.Collections.Generic, System.Collections.ObjectModel and System.Drawing.

Things to confirm: the file needs System.Linq for All, and I should check whether the code around this load catches the exception or lets it reach the user. Tests should cover three cases. A real saved symbol still loads with the same figures and layers. Content whose $type names something outside the list, for example a System.IO type, fails with JsonSerializationException. A nested generic collection of figures still loads.